The entry grids on the bill forms show a close date in every row, even for entries that have never been closed. Those rows show a meaningless default date. The close date column should stay blank for any entry that has no closer recorded, so users can tell open entries from closed ones at a glance.

When a bill's detail rows are loaded into the grid, HEntryCloseDateCol is filled with HEntryCloseDate.ToShortDateString() unconditionally. The date is probably a non-nullable DateTime, so an entry that was never closed still carries some default value, and that gets printed as if it were a real close date. The row already stores who closed it in HCloseMan, which is written to the neighbouring column just before. An empty closer is the clearest signal the model gives that the entry is open. So I'll put an empty string in the date cell when HCloseMan is "", and otherwise keep the short date as before.

I'm keying on HCloseMan rather than comparing the date to a sentinel such as DateTime.MinValue, because I can't be sure which default the loaders produce. This check only matches the empty string. If HCloseMan can come back null, that case is not covered and needs a look. The same fill loop is repeated across the WorkM, PayM and WarM forms, so each one needs the identical edit. A test should check that a row with an empty closer shows a blank date cell, and that a closed row still shows its short date.